The shared enum definitions have fallen behind the code that uses them. Several scripts refer to enum members and enum types that do not exist yet: texture lifetimes with names like "keep until reused" or "keep until the race finished", a start guide mode, a truck vehicle type, an empty power-up and engine type, save-game gear slots, a video-ad type, and track-group unlock states. The screen size parameters also need camel-case names. The project should build again and every caller's name should resolve. Values that are already saved or serialized must keep their numbers.

Today the enum file declares the basic sets: VehicleType with three kinds, EngineType with two, TextureLifetime with four, GuideMode with COMPLETE and AIR, PowerUpTypes with five entries, and so on. Newer code expects more. ExternalTextureManager defaults its entries to TextureLifetime.DEFAULT. OpponentDescriptor picks between TextureLifetime.KEEP_UNTIL_REUSED and KEEP_UNTIL_RACE_FINISHED. None of these names exist, so the build fails. Other callers probably need GearType, AdType, GroupUnlockStatus and the other new members in the same way. I still need to go through the compile errors to confirm the full list.

The main constraint is not to disturb numbers that are already stored. EngineType is marked Serializable, power-up counts are indexed by integer in the save data, and DailyChallengeType and VehicleType are likely persisted or sent somewhere. So every truly new member goes at the end of its enum: TRUCK, _NONE, START, PU_NONE and Bucks. Each earlier member keeps its ordinal.

Several requested names are not new concepts. They are new words for states that already exist. KEEP_UNTIL_RACE_FINISHED behaves like a scene-change lifetime, KEEP_UNTIL_REUSED like the limit-based one, and DEFAULT like "until first clear". I could rename the existing members or rewrite the callers to the old names. I prefer aliases with the same underlying value. Old and new code can then both compile, and no stored value moves. The same reasoning covers ShaderTest.Redify and the two TopMenuStyle aliases.

Aliases have a cost. ToString on an aliased value may return either name, so anything that logs or keys on enum names becomes ambiguous. A switch cannot list an alias and its target as separate case labels, because that is a duplicate case. Enum.GetValues also returns repeated values. I will search the project for switches and reflection over TextureLifetime, TopMenuStyle and ShaderTest. SystemConfigrationParams is different: Screen_Width and Screen_Height are actually renamed to screenWidth and screenHeight, so every use of the old names must be updated. If those names are turned into strings for telemetry, the reported keys change too. NUM_PARAMS_ keeps its position and value, so loops bounded by it are unaffected.

The new types carry fixed meanings. GearType describes the save-game power-up slots, with SPEED_GUIDE, XP_BOOST, QUICK_RECOVERY and RAMMBOCK at 0 to 3. Those are the same integers as TRACK_GUIDE, STABILIZER, QUICK_RECOVERY and COLLISION_SHIELD in PowerUpTypes. The telemetry code's switch to PowerUpTypes therefore still reads the same slots. AdType.BATTERY is fixed at 6 because the value is handed to Vungle.playAd in the same way the booster ads do it, and I should check that 6 is the right id there. GroupUnlockStatus follows the states that TrackGroupSelection.InitGroup needs, starting at BLOCKED = 0. I also need a look at the vehicle-state enum, since the track camera now compares against CarState.ATTACHED.

A test should pin down the numbers. Every pre-existing member keeps its current value. Each alias equals its target. The GearType values match the corresponding PowerUpTypes values. AdType.BATTERY is 6. Beyond that, the clearest check is that the project compiles with ExternalTextureManager, OpponentDescriptor, the telemetry code and the track camera all in place.